Whether an order line is a sale or a purchase is decided by the stored Verkauf column on the article, not by the kind of order. The same article should be bought on a purchase order and sold on a customer order. Commission should also follow quantity changes and apply only to sold lines.

Right now the article's Verkauf property reads the Verkauf column of its data row. The position takes that to decide between purchase conditions and sales handling, so an article flagged as sold never gets purchase conditions on a purchase order. The importer fills that column from the InternetArtikel field, which is a separate meaning. The kind of line really follows from the header. So I plan to turn Verkauf into a plain in-memory flag that defaults to true. NewPositionszeile sets it from _Kopfzeilenart before it builds the position: false for a Bestellung, true for every other header. Because the flag sits on the Artikel object, a caller that reuses one object for several headers gets whatever the last header set.

In the position, the commission lookup moves into one helper. It does nothing for text-only lines or purchase lines, and it runs again whenever Bestellmenge changes, so commission tiers apply just as price scales do. The importer and the test article copy should no longer touch the column. The tests need to cover a tier that changes commission when the quantity goes to 100, purchase tiers on a purchase order, and a fallback to the supplier's price.